When the external upload executable fails, the exception is only written to its own log. The calling connector gets nothing back except the NotAcceptable exit code, so it cannot report or rethrow the real cause. The failure details should reach the connector alongside the argument file it passed in.

Right now Main takes the path of an argument file from the command line, reads it with File.ReadAllLines, and processes a Version=2 / Method=PUT request. Any exception lands in the catch. There, Log writes "Upload_Exception" with the message into logDir, and the method returns HttpStatusCode.NotAcceptable. The connector that launched the process only sees that status code. The message is lost to it unless someone reads the log, and the exception type is not logged at all. I'll keep the trimmed path in a local argumentFile declared before the try, so the catch can still reach it. The catch then serializes the exception through ExternalExeException.Serialize to the same path with a .bin extension.

A fixed convention beside the argument file avoids any extra command-line argument. The connector already knows that path, so it can find the result there.

Edge case: if the failure happens before the path is parsed, argumentFile is still empty and I skip writing. I also need to add ExternalExeException itself and have the connector read the .bin back. Serialization should probably not throw and hide the logged error, so that needs a look. A test should check that a failing run leaves a .bin next to the argument file holding the original message.